In the promo-code listing, the balance expiry date is parsed into a single-use local variable and then formatted on the next line. This adds noise without adding meaning. As part of a wider readability cleanup, it should read as one expression, with exactly the same output.

Today the code turns `item.promoCC.BalanceExpireDate` into text and parses it back with `DateTime.Parse`. It stores the result in `dtr`, then formats `dtr` with `format` under `CultureInfo.InvariantCulture` into `obj.BalanceExpireDate`. `dtr` is used nowhere else. Folding the parse and format into one assignment reads better and matches the other cleanups going in alongside it, which drop single-use `result`/`output` locals and redundant casts. The statement keeps the same calls in the same order, so the value produced does not change. This includes the culture-dependent `ToString()`/`Parse` step, so the comment above it still describes the code accurately.

I am not touching that conversion here, because this edit is meant to be purely cosmetic. Nothing else in the method needs to change. A test should fix a known expiry value under a fixed current culture. It should check that the resulting `BalanceExpireDate` string is identical to what the two-line version produced.